The picture book (card encyclopedia) scene has no working attribute filter. A player browsing collected cards cannot narrow the grid to one attribute such as red, and cannot return to showing every card. The narrow button should open the narrow popup, selecting an attribute should show only the matching cards, and choosing "all" should restore the full list, as other card lists already do.

The picture book list in PictrueBookScene shows every card through pictrueBookList and its pageManager. In the test data the grid has six visible icons, and the rare gacha's cards from 1005 on are not met yet. What is missing is the narrow flow. pushNarrow has to open narrowPopupWindow, and the popup's SelectButton with an AppDefine.NARROW_BUTTON_TYPE value has to re-filter the list. I plan for the list to keep a filtered copy, filteredCharacterCardList, and for each icon's SelectedPos.pos to index into that copy instead of the full list. That way paging and touch handling keep working on whatever is shown. The other choice is to hide non-matching icons in place, but that leaves gaps in the pages and makes pos point at the wrong card.

Edge cases: cards not yet met (display_status 2) should still be filtered by attribute, which is why 1005 appears under red. "All" has to rebuild the list fully, not leave the last filter in place. The test should check three things. First, six cards are shown at the start. Then, after choosing red, exactly 1001 and 1005 are shown. Finally, after choosing all, six are shown again. Existing checks on the first icon's "NO.1" label and touch then run on the restored list.